The Pixelate action does not handle images smaller than one pixelation block, such as a 4×2 texture. Such an image should become a single uniform block, not be left untouched or fail. Small textures and partial edge blocks need to be pixelated like full-size ones.

The existing test only covers a texture large enough for whole blocks. It checks that the pixel at (10, 10) matches the pixels along a diagonal out to (19, 10), so blocks look 10 pixels wide. It also checks that (0, 0) differs from (10, 10). The pixelate routine probably walks the image in whole 10×10 steps, or reads a full block without clamping to the texture bounds. On a texture narrower or shorter than one block, that means it either skips the leftover region or indexes past the edge. I plan to clamp each block's extent to the texture's width and height, then average and fill only the pixels that exist. That is better than special-casing tiny images, because the same clamping also fixes ragged blocks on the right and bottom edges of larger textures.

For the test, I reuse the same ex and Click ("Pixelate") flow with a 4×2 texture. Every pixel gets a different color along a gradient, so an unprocessed pixel would stand out. After pixelating, all eight pixels must equal the pixel at (0, 0), which proves the whole partial block was filled with one value and nothing fell outside it.